The environment calibration dialog edits the wrong set of oven temperature offsets when "Temperature Offset By Zone" is off. In that mode the status window picks each zone's offset by the temperature band the zone is in. The dialog still shows and saves the five zone offsets, though, unless the oven-temperature-range option is set. An operator can enter offsets that never take effect. The oven rows should show the offsets that will actually be applied, labelled by band or by zone to match. Toggling the checkbox should switch the displayed set without losing what was typed.

Today the constructor decides once, from ovenTempRangeOffsets alone, which columns the three oven groups edit. SetupOvenGroupBox relabels the rows with RangeNames only in that case. LoadOvenOffsets picks RangeColumns or ZoneColumns by the same flag, and the save path uses the same choice again. The offsetByZoneCheckBox value is read from the file but plays no part in what the ovens show. When offsets are not by zone, the status window uses the band offsets, so the dialog is editing columns that have no effect. The shipped calibration file has offsets not by zone, so this is the default situation.

The rule I need is simple. Show bands when ovenTempRangeOffsets is set or the checkbox is unchecked, otherwise show zones. The choice can change while the dialog is open, so it can no longer be fixed in setup. I will keep the chosen column array in a field, shownColumns, and compute it in one place, ShowOvenOffsets. That method sets the row labels for all three ovens and loads the values. Load and save both read that field instead of recomputing the choice, so they cannot drift apart. The labels also have to flip back to zone names, which SetupOvenGroupBox never did. I will add a ZoneNames array beside RangeNames, keep the label arrays as fields, and drop the labels parameter from SetupOvenGroupBox.

I considered showing all ten values, or disabling the unused set. Either would mean a layout change and more controls. Swapping the meaning of the existing five rows fits the current form and matches what the status window actually uses.

Toggling must not discard edits. The CheckedChanged handler first writes the current up-down values into the rows under the old shownColumns through SaveOvenOffsets, then calls ShowOvenOffsets to load the other set. SaveOvenOffsets already skips ovens that are not shown, so hidden ovens stay untouched.

One ordering trap: the constructor sets Checked from the file, which fires CheckedChanged before anything is loaded. At that point shownColumns is null, so the handler must do nothing. It would otherwise index the null shownColumns in SaveOvenOffsets and throw. The handler is also wired in InitializeComponent, which runs before the file is read, and the null check covers that too. ShowOvenOffsets moves out of the try block and runs after the catch. Even if reading the file throws, the labels are still set and shownColumns is no longer null. That does assume envData and its tables exist when the read fails, which still needs a check. Whether the OK path relies on anything else around SaveOvenOffsets also still needs a look.

A test should open the dialog from the main form against the shipped file, where offsets are not by zone. It should set lfOffset1UpDown and rrOffset1UpDown, which now mean the 0-50 °C band, and press OK. It should then tick the status timer a few times and check that the status screen applies those offsets. A second check worth adding is that toggling the checkbox keeps the values typed into each set and switches the labels.